BooleanDefaultable values are written under more than one name: TrueConst and True, FalseConst and False, Empty and Default. The report-form (singular/plural) check and the BilRUG filter use different spellings. Each state should have one name everywhere, so readers and comparisons agree.

In the singular/plural check, a client setting of Default falls back to the adviser's BerichtsformSingular. The code assigns TrueConst or FalseConst and then compares singular against those same names. The BilRUG filter elsewhere compares against Empty but then against True. With two names per state, a reader cannot tell whether they mean the same thing. If BooleanDefaultable compares by reference, a value stored as True would also not equal TrueConst, and the check would reject it. I still need to look at how equality is defined. Either way, one canonical name per state removes the doubt.

I am settling on True, False and Default, because the unchanged code already uses Default here and True in the BilRUG filter. Every remaining use of TrueConst, FalseConst and Empty across the project needs the same rewrite before the aliases can go. A test should pin down the following cases:
- A Default client with an adviser whose BerichtsformSingular is set passes when bforMandant is true and fails when it is false.
- An explicit client True is rejected against a false bforMandant.